The invoicing test makes its separate statement through the program's own data layer and then clears the cache by hand. Real statements are made outside the program by a scheduled job, so the test should make its statement the same way. It should then show that the statement list picks up the new row on its next read.

Right now the test calls dal.ClientInvoice_AddSeparate.Execute with the separate statement, asserts Success, and then calls dal.ExpireAllCache() before checking that statements(3, Nothing) returns a single "Separate" group. That path goes through the program, and the cache is cleared explicitly, so it never tests what happens when the data changes behind the program's back. In production a scheduler job creates these statements, and the list has to reflect them on its next Filter without any cache expiry from inside the application.

I'll instead call the database function dbo.usp_ProcessClientInvoice_AddSeparate directly through the Scalar helper on _db, passing separate, and I'll drop the manual cache expiry. If the list still serves stale data, the following Single() assertion fails, and that is exactly the behaviour I want this test to catch. The existing checks on CLIENTINVOICEGROUPTYPENAME and on the GEN-1 activity's LOCATIONNAME can stay as they are. I still need to confirm that the function returns a value Scalar can read, and that the list's Filter really re-reads data rather than relying on cached results.